The ECU data reader cannot be used today. Its table registry is never built, so reading fails as soon as the read sequence touches it, and it still calls registry methods under names the shared TableRegistry no longer uses. Writing is not offered at all. It should connect the way the other ECU handlers do. Reading should offer the full image, the calibration, the optional boot part and the EEPROM. Writing should accept a full image or a calibration file, pick the matching part by file length, and reject any other length with a message.

Right now EcuDataReader has no constructor and no OnECUConnected, so scriptWriter and tableRegistry both stay null. GenerateReadSequence casts tableRegistry to TableRegistry and calls methods on it at once, so the first read throws. That method also calls WriteValue, HasEntry, SetFlags, SetOption, GetTableNames and ApplyParts, and its helpers call LookupTable. The other handlers now call GetEntryNames and ResolveEntries on the same registry, so these old names need renaming too. I map them to SetItemOffset, ContainsTable, SetAllFlags, SetEntryFlags, GetEntryNames, SetExcludedEntries and ResolveEntries. I rename both ResolveEntries call sites, in AddTableSequence and in the helper further down, which is probably the split sequence helper. The behaviour stays the same: reset offsets, tick everything except the boot entry, show the checklist, then pass the selection back.

I want a constructor that passes ecuType to the base and creates an ExchangeScriptWriter, matching the other handlers. OnECUConnected builds the registry the way EcuProtocolHandler does. It returns false with no api, returns true straight away if the registry already exists, and otherwise builds it once. Table 64 gets three entries. String 64 is the full image, from 0 with length 0x80000. String 116 is the calibration, from 0x70000 with length 0x10000. String 4662 is the boot part, from 0 with length 0x8000, and is not checked by default. Table 4730 gets one EEPROM entry, 4748, from 0 with length 0x800. Because this class keeps only two fields, I write these bounds as literals rather than holding them in offset fields, as EcuReadWriteProtocol and ProtocolSequenceHelper do. I build the registry at connect time, not lazily inside the read path, because the new write path needs it as well. Once table 4730 is always registered, the ContainsTable guard in the read path always passes. I keep it anyway, since it is harmless.

GenerateWriteSequence returns false for a null list. It takes the file length from FileInfo on the path in o, which throws if the file is missing. I let that propagate rather than hide it. It compares the file length with the registry lengths of entries 64 and 116, clears all flags, and ticks only the entry that matches. Any other length shows string 1664, formatted with the two expected lengths, and returns false. The checklist uses the same 70/30 or 100 column layout as reading. An empty result means the user cancelled, so I return true with nothing queued, just as the read path treats an empty layout as success. Otherwise the excluded entries go back to the registry and AddSplitTableSequence runs on table 64 with 32768- and 4096-byte steps. The EEPROM table is never written.

One edge case is the overlap. The calibration range sits inside the last 0x10000 of the image, so a full image file always matches the image entry first. The boot entry can also still be ticked in the checklist, because SetAllFlags clears only the default ticks. I still need to check that ecuFunctions advertises Write, and that AddSplitTableSequence exists with the signature I am calling.

Tests should cover several cases. OnECUConnected returns false without api and is idempotent. A read after connecting no longer throws, and it reads table 64 in 4096-byte blocks before 4730 in 256-byte blocks. A 0x80000-byte file ticks only the image entry, and a 0x10000-byte file ticks only the calibration. Any other size shows the message and returns false. An empty checklist result returns true with an unchanged list.